The config table wrappers (SplitRoadConfig, HeadConfig, ItemConfig, LoadConfig, RoadConfig, SkillConfig and the like) read their backing dictionary through explicit interface casts on every access: Keys, Values, Count, the indexer, ContainsKey and TryGetValue. The casts make these simple read-only lookups noisy and hard to scan. The accessors should read cleanly and behave exactly as they do now.

Each config table class keeps a private Dictionary<int, T> named _configMap and implements the dictionary interface over it. Every read-side member casts _configMap to IDictionary<int, T>, or to ICollection<KeyValuePair<int, T>> for Count, before calling the member. Dictionary<TKey, TValue> already exposes public Keys, Values, Count, the indexer, ContainsKey and TryGetValue. Going through the concrete type does the same work. Its Keys and Values return KeyCollection and ValueCollection, which implement ICollection<T>, so the properties still compile against their ICollection return types. The casts look like scaffolding from an "implement through field" generator. Nothing depends on them, so I drop them and call _configMap directly.

Behaviour should not move. A missing key still throws from the indexer, TryGetValue still sets value to default(T) on a miss, and the mutators and the indexer setter are untouched, so IsReadOnly stays true and writes are still rejected. The same pattern sits in every generated config wrapper, so I apply it to SplitRoadConfig, HeadConfig, ItemConfig, LoadConfig, RoadConfig, SkillConfig and the rest at once to keep them uniform. If these classes come from a code generator, its template probably needs the same edit, which I still need to check. A test should load a table and assert that Count, ContainsKey, TryGetValue hit and miss, and the indexer give the same results as before, including the exception on a missing key.